The TTS event sink class in the Interop.TTSObj namespace exposes handler methods whose parameters are called a, b, c and d. Anyone wiring up word, sentence, progress, bookmark, phoneme, viseme or audio-level notifications has to guess what each integer means, for example which argument is the start offset and which is the length, or where stress sits among the phoneme values. The parameters should have names that say what each value is, so the callbacks can be used correctly without digging up outside documentation. Behaviour must not change.

Right now each OnTTS* method checks whether its stored delegate, such as m_OnTTSWordDelegate or m_OnTTSPhonemeDelegate, is non-null and passes its arguments straight through in the order it received them. The only problem is the names. The parameters are a, b, c and d, so nothing tells a caller or IntelliSense what each value means. This matters most for the two four-integer callbacks, OnTTSPhoneme and OnTTSViseme, where all four values share a type and a swap would compile without complaint.

I'll give each parameter a descriptive name. Word and sentence become nStart and nLength. Progress becomes nPercent, bookmark becomes strBookmark, and audio level becomes nLevel. The phoneme and viseme parameters become nDuration, nNextPhoneme or nNextViseme, bStress, and nCurPhoneme or nCurViseme, in that order. That order matters. I'm only labelling positions that already exist, so the names must follow the order the engine actually sends. If I reordered anything, the COM marshalling would start feeding wrong values into correctly named slots. Before settling on these names I should check them against the engine's event interface definition. I keep the Hungarian-style prefixes because they suit the interop style around this code. I'm not changing any types or turning the int flag into a bool, since that would change the signatures the COM side expects.

Nothing else should need to change. Callers that pass arguments by position are unaffected. Any caller using named arguments with a, b and so on would break, so that is worth a quick search. The delegate types' own parameter names probably deserve the same treatment later, but invocation doesn't depend on them. A test should raise each event with distinct values and confirm the delegate receives them unchanged and in the same positions. It should also confirm that a null delegate is still ignored quietly.